When the info card's layer mount is refused and the card falls back to joining an open sheet panel, hiding the card does not leave that panel properly. Hide always calls the layer mount's unmount whenever a layer mount object exists, so the remembered host panel is never restored. Separately, the card-UV lookup can report failure while leaving a partially filled rect in its output. Hiding should undo whichever path was taken at show time, and a failed UV lookup should always hand back the full default rect.

Right now Show calls layerMount.Mount() and, when it returns false, joins the open sheet panel through NewUI.UITK.JoinOpenSheetPanel and records the host in panelBeforeHost. The delayed hide callback, though, only checks `layerMount != null`. Whenever the object exists, it calls Unmount and never reaches LeaveSheetPanel. So after a refused mount, the document stays attached to the other sheet's panel with the raised order. The branch in Hide must follow the actual outcome of Mount, not the mere existence of the mount object.

I'll store the result of Mount() in a field, layerMounted, and have Hide unmount only when that field is true, falling back to LeaveSheetPanel otherwise. A field is better than calling some query on LayerMount, because I don't know if LayerMount tracks its own state reliably. It also means the last Show call decides what Hide does. One edge case: Hide runs 240 ms later, so a new Show in that window overwrites layerMounted before the old callback fires. That looks like the existing behaviour for panelBeforeHost too, but it probably still needs a look. The field starts false, so a Hide with no prior Show and a non-null mount goes to LeaveSheetPanel. That needs checking against how LeaveSheetPanel handles a null panelBeforeHost.

In the UV helper, TryGetCardLocalRectUV writes into uv even when the size check then rejects it, so callers that ignore the false result could use a tiny or garbage rect. I'll reset uv to the unit rect before returning false. Tests should cover two cases. First, a refused Mount followed by Hide must restore the original panel. Second, a stage returning a sub-0.05 rect must yield false and (0,0,1,1).